The test model builder creates family types by passing a family name, then searching the document's families for a matching name and creating a new family only if none is found. This hides which types share a family. It also depends on the collector and the element lookup behaving well when nothing matches yet. I want each family created once, on purpose, and its types attached to it directly, so both column types clearly belong to the same family. The export runner's timer cleanup should also be tidier, with the same behaviour.

Right now `NewSymbol` takes a family name as a string. It runs a `FilteredElementCollector` over `Family` elements, takes the first id whose element name matches, passes that id to `Doc.GetElement`, and falls back to `Doc.Add(New Family ...)` when the result is `Nothing`. Two calls for "Concrete-Rectangular-Column" are meant to hit the same family: the first creates it and the second finds it. The beam, brace and footing each call it once with a distinct name, so for them the lookup only adds work.

I see two problems with this. When no family matches, `FirstOrDefault` hands `Doc.GetElement` a null id. Whether that returns `Nothing` or throws depends on how `GetElement` treats a null argument. That needs a check, but the builder should not rely on it either way. The bigger problem is that the sharing between the two column types is implicit. It works only because two string literals are spelled identically. A typo would quietly create a second family, and nothing would fail. The builder should say what it means.

So I split creation into two steps. A small `NewFamily(name)` adds a `Family` with that name and returns it. `NewSymbol` then takes the `Family` object itself, not a name. The column code creates `colFamily` once and passes it to both the "12 x 24" and "18 x 18" types. The beam, brace and footing each get a fresh family inline. I considered keeping the name-based signature and only guarding the null id, but that keeps the search and the spelling coupling. The tests never need to find a family that already existed before the builder ran, so an explicit object is simpler and more honest. The `b`/`h` parameter setting inside `NewSymbol` stays as it is.

Edge cases: the footing passes 0, 0 for `b` and `h` and then sets "Width", "Length" and "Thickness" itself. That behaviour is unchanged. Since there is no lookup anymore, calling `NewFamily` twice with the same name now gives two separate families. Nothing in the builder does that, but other callers of `NewSymbol` probably exist elsewhere in the test project. Every one of them has to move to the new signature, or the build breaks. I need to search for them.

In `RunExport`, the timer that drives `Answer` during `Class5.ExportToETABS` is currently handled with a separate `result` variable and a `Try/Finally` that stops and disposes it. A `Using` block returning the export result directly does the same job with less ceremony. Disposing the timer stops it, so the tick handler cannot fire after the export returns, and an exception still releases it. The selection setup before the timer and the `Answer` handler's arguments stay the same.

Tests should pin down that the built model contains exactly one column family holding both column types, and separate families for beam, brace and footing. The types' `b`/`h` values and the footing dimensions should match what is set. The existing export scenarios should still pass unchanged through `RunExport`, including the cancel path driven by `cancelIn`. That confirms the timer change did not alter when `Answer` runs.